The recipe file upload endpoint writes to whatever path the client sends. A "relative" path can reach outside the project folder, and an absolute path can point anywhere on disk. Uploads should only land inside the project folder, or at a data file that one of the project's recipes names.

Today, when `IsRelativePath` is set, the handler builds the target with `Path.Combine(Paths.ProjectPath, request.FilePath)`. Otherwise it takes `request.FilePath` as is. Then it creates the directory and writes the file. `Path.Combine` keeps `..` segments, and it returns the second argument unchanged when that argument is rooted. So neither branch limits where the write goes. For the relative branch, I check that the combined path resolves inside `Paths.ProjectPath` using `IsInsideFolder`. I still need to confirm that helper exists in this class and that it normalises the path before comparing. On failure it returns `HasUploaded = false`, so callers see the same reply shape as any other failed upload.

Absolute paths are legitimate, because recipes can point at external data files. A folder check would break that case. Instead I accept the path only if some `RecipeDocument` from `LoadAllDocuments()` resolves to it. I resolve each recipe's path the same way it is resolved elsewhere, through `Paths.GetPathAbsolutFromProjectPath` when that recipe is relative. The match is exact string equality, so differences in case or separators will be rejected. Loading every document on each upload costs something, but uploads are rare. Tests should cover:
- a relative path with `..` that escapes the project folder
- a rooted path sent with the relative flag
- an absolute path that matches a recipe's data file
- an absolute path that matches none